The report printing code is cluttered with conversions that do nothing: date values that are already DateTime get passed through Convert.ToDateTime, plain numbers get wrapped in Convert.ToDouble, and byte literals get redundant casts. In this report, every case that sets the end-of-period cutoff DtaDocDo converts End even though it is already a date. This noise makes the code look as if parsing happens where none does, and hides what the cutoff really is. I want these redundant conversions gone, with every report printing exactly the same figures and periods as before.

In this report's switch, each case that prints a table sets DtaDocDo to Convert.ToDateTime(End).AddHours(23).AddMinutes(59) before writing its table. There are eight such cases: daily, monthly and yearly item reports, and the reports by customer, by goods, by group, by VAT rate and by document type. The comment above the first one explains the intent. The cutoff is pushed to late on the final day so that documents stamped during that day still fall inside the period, and DtaDocDo is set in every case because the VAT summary after the switch reads it.

The problem is only readability. I need to confirm that End is declared as a DateTime. If it is, Convert.ToDateTime(DateTime) just returns its argument, so the call copies the value and suggests a string parse that never happens. The same pattern runs through the related printing code. There, DateStart and DateEnd are already DateTime parameters but get copied into DateAccount and DateBeg, and the names are swapped in a way a comment has to warn about. Elsewhere, Convert.ToDouble(0) and similar calls wrap literal numbers, and the Polish character table casts hex literals to byte when the compiler already accepts them for a byte element. I am cleaning all of that up together, so this file has to match.

The code invites an alternative: compute the cutoff once, before the switch, since every case uses the same expression. I am not doing that here. Some cases may not set DtaDocDo at all, and moving the assignment would change what those cases leave in it. The comment also ties the assignment to each case that prints the summary. Hoisting it is a separate decision about behaviour, and this work should stay mechanical: drop the conversion and keep each assignment where it is. A small helper for "end of day" would be tidier, but it would add a name for one expression that reads clearly once the noise is gone.

On edge cases, dropping an identity conversion keeps the ticks and the Kind of End unchanged, so the result of AddHours(23).AddMinutes(59) is identical. If End carries a time of day rather than midnight, the cutoff moves forward from that time exactly as it did before. If End is near DateTime.MaxValue, the add throws exactly as before. Nothing about the cutoff changes, only how it is written. If End turns out to be a string or object rather than a DateTime, the shortened form will not compile. That would be a signal to stop, because then the conversion does real work.

Nothing else in this file needs to change for these edits. The WriteLine table borders, the FontCondensed choice per case and the queries stay the same. The sibling files change alongside: the removed DateAccount and DateBeg locals are replaced by DateStart and DateEnd, including in the GetBetweenDate calls, which keeps the start-then-end order those queries already received. The numeric literals lose their Convert.ToDouble wrappers.

A test should pin down that for a given End, say a midnight date, each of the eight report cases leaves DtaDocDo at that date plus 23 hours and 59 minutes, the same value as before. It should also check that the VAT summary after the switch sees that value. For the sibling files, a check that the printed start and end labels and the GetBetweenDate range still come from DateStart and DateEnd in that order would catch any mix-up left over from the swapped names.